The generated partial class GameDataGenerated does not compile. Several of its files repeat the same allocated_N fields, such as allocated_0, allocated_2, allocated_12 and allocated_48. The compiler treats each repeat as a duplicate member. The files also import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces, and they are not. Some files carry unused aliases as well. I want this file, and the other parts of the class, to build cleanly. Each shared field should be defined once, and the scenes should behave exactly as they do now.

Every scene file declares GameDataGenerated as a partial class, so all of its fields land in one type. This file declares FSharpOption<string> fields such as allocated_0, allocated_1, allocated_2, allocated_12, allocated_22, allocated_41 and allocated_48. Other parts of the class declare the same names, so C# reports duplicate definitions. The doc comments already say these fields are deliberately shared across lines and scenes, which means one storage slot per name is the intended meaning. Renaming the fields per file would break that sharing. I will drop the repeated declarations here and keep the fields that only this file uses, such as allocated_88, allocated_177, allocated_209, allocated_211 and allocated_212. Some of the names I drop (allocated_49, allocated_163, allocated_210, allocated_213) still need a check that exactly one declaration remains somewhere in the class. If none does, the code that reads them stops compiling.

The second problem is the imports. Ast and CodeGenerator are probably F# modules, which compile to static classes, so a plain using directive on them is invalid. Changing them to using static keeps the unqualified access the generated code relies on without rewriting every call site. The NpcsMap and Gelatinous aliases look unused, and Gelatinous spells out Ast.Value through the old path, so I will remove both rather than fix them.

Other parts of the class need the same fixes, and some of them have more. I still need to look at how addStage takes its label arguments and whether Logic.* members give way to FactIndex lookups. The main check is that the whole partial class compiles. Beyond that, a test should confirm that a dialogue which reads a shared field still gets the value set before its Invoke_ method runs.